This screen's draw routine no longer builds now that the game is moving to XNA 4.0. It still calls Graphics APIs that 4.0 removed: indexed render target binding, `SpriteBlendMode` and `SaveStateMode` arguments to `SpriteBatch.Begin`, `GetTexture()` on render targets, and direct `RenderState` blend changes. It also imports `Microsoft.Xna.Framework.Storage`. The screen should compile against 4.0 and look the same as before: the scrolling background and stars at full size, with the text layer laid over them at the client offset and scale, and no dark fringes around the text.

Right now the screen binds `MainRenderTarget` with `SetRenderTarget(0, …)`. It draws the scrolling background in an alpha-blended deferred batch, then the twinkling stars. Next it binds `ShockwaveRenderTarget`, clears it to transparent and draws the text. Last it returns to the back buffer and opens one batch. That batch draws `MainRenderTarget.GetTexture()` and then sets `RenderState.SourceBlend` to One and `DestinationBlend` to InverseSourceAlpha before drawing the text texture. The mid-batch state change only works because 3.x applies device state when a deferred batch flushes at `End`. 4.0 has no `RenderState`, and `SpriteBatch` sets its own blend state, so that approach no longer exists.

The fix is to use two batches for the composite. The first draws the main target with `BlendState.NonPremultiplied`, which is the SourceAlpha/InverseSourceAlpha blend the old `SpriteBlendMode.AlphaBlend` gave. The second draws the text layer with `BlendState.AlphaBlend`, which in 4.0 is exactly One/InverseSourceAlpha, the premultiplied blend the old code forced. I could instead set `GraphicsDevice.BlendState` after `Begin`, but a deferred `SpriteBatch` overwrites it at `End`. Immediate mode would also work, but two batches say more plainly which blend applies to which layer. In 4.0 a `RenderTarget2D` is itself a `Texture2D`, so `GetTexture()` is dropped and the targets are passed straight to `Draw`. `SetRenderTarget` takes just the target, or null for the back buffer. The unused Storage import goes.

The text pass into the shockwave target keeps calling `Begin()` with no arguments. Under 4.0 the default blend is premultiplied, not SourceAlpha as before. That probably suits 4.0's premultiplied font output, but the text edges need a look. Since the old composite drew the main target with One/InverseSourceAlpha as well, the background now blends a little differently. An opaque background should make that invisible. The render targets' usage and format are set up elsewhere and probably deserve a check as well.

The same pattern appears in the other game screens and needs the same treatment. Their shared calls include `SetRenderTarget(0, null)` on exit and `Begin(SpriteBlendMode.AlphaBlend, …)` elsewhere. A test should confirm that the project builds and that the screen looks the same: background unscaled at the origin, text at `ClientLeftOffset`/`ClientTopOffset` with client scaling, and text edges free of dark halos.